The batch capture form's timecode display can be updated from the wrong thread. The attached device raises its in-point, out-point, timecode and not-responding events from outside the UI thread, and the handlers write straight to the LCD control. This can cause cross-thread exceptions or an unreliable display while a device is running. Every one of these device events should update the display safely on the UI thread, without blocking the device's thread.

Right now OnDeviceOutChanged, OnDeviceInChanged, OnDeviceTimecodeChanged and OnDeviceNotRespondingChanged set properties on this.LCD directly. They read from this.DeviceControl or this.mDevice. The device probably fires these events from its own worker or callback thread, so the control is touched off the thread that created it. The fix is the standard WinForms marshal. Each handler checks base.InvokeRequired, reposts itself with base.BeginInvoke using a new EventHandler bound to the same method and the same sender and args, and returns. The re-entered call then runs on the UI thread and falls through to the existing body. I prefer BeginInvoke to Invoke. It doesn't block the device thread, and it avoids a deadlock if the UI thread is ever waiting on the device.

Timecode events are probably the most frequent. In OnDeviceTimecodeChanged I return early when DeviceControl is null, before marshaling, so a detached device doesn't post pointless work. This matters because that body dereferences mDevice.Time without a guard. The other handlers keep their existing null checks, which now run after marshaling. One edge case is that BeginInvoke throws if the form's handle isn't created yet or the form has been disposed, and that still needs a look. A test should raise each event from a background thread and assert that the LCD values update on the UI thread with no cross-thread exception.